The Podcasts tab tests (jobs 22 and 23) check only the view models. They never confirm what the Podcasts page actually renders. A broken binding, layout or view holder could leave the screen empty or wrong while the tests still pass. The tests should check the visible page instead: the new-episodes titles in order, the podcasts grid rows before and after switching category, and the label of the featured-episodes button. Opening a podcast should also happen by tapping its row in the grid, as a user would, rather than by calling the command directly.

Today PodcastsTab switches the UI culture to ru-RU, because the Podcasts tab only exists then. It opens the Media tab and selects the Podcasts sub-tab by hand: it finds the MediaFragment, takes the HeaderRecyclerView of its SlidingTabsView, creates and binds a view holder for the tab's index, and clicks its ItemView. Then it waits for the tab to be selected, for loading to finish and for a filter item to be chosen. Job 22 then compares Items on MeldabexPodcastsSectionViewModel and NewEpisodesSectionViewModel. Job 23 calls ItemClickCommand on the first podcast. The page's views are never inspected, so the bindings and view holders behind them go untested.

I want the helper to return the page's view along with the tab. PodcastsPage does this by leaning on FeedSteps.MediaPage to select the sub-tab and hand back its page, which replaces the hand-built header click. PodcastsTab stays as a thin wrapper for the tests that only need the view model, so I don't have to touch them. For reading the page, I'll add a small Titles helper. It walks a subtree with AppHarness.Views and collects the text of every TextView whose id is titleTextView. That serves both newEpisodesLinearLayout and buttonsLinearLayout. For the podcasts grid, the MvxRecyclerView podcasts_recycler_view, I use FeedSteps.RowTitles.

Job 22 should wait on what is drawn, not on the view models, since rendering can lag the data. So the wait becomes two new-episode titles and one grid row. The assertions are then the episode titles in order, "The Dressing Room" as the single grid row, and "ИЗБРАННЫЕ ЭПИЗОДЫ" as the button label. The label is Russian because of the culture switch. After the filter moves to its second item, I still wait on podcasts.Items[0] becoming "Full Time" and then check the grid. I'll need to make sure the grid has rebound by then. If that turns out flaky, the wait should move to the grid rows too. Job 23 keeps its view-model wait but taps the grid row through AppHarness.TapItem, so the click path through the adapter is exercised.

Rendering the buttons section brings in the podcasts view holder for the selected-episode entries. Its EpisodeType property is a write-only binding target whose setter ignores the incoming value and calls UpdateImage. UpdateImage and GetImageResource then switch on ViewModel.ItemType. When the binding fires, the holder's ViewModel is probably not yet in sync with the value being pushed, or may not be set at all. In that case the icon can come out wrong, or reading ViewModel can fail. The simplest fix is to pass the bound value through UpdateImage into GetImageResource and switch on it. That keeps the mapping unchanged: Next and Previous get their drawables, and any other type gives 0, which clears the icon. The doc comment changes to match.

I considered asserting on the adapters' item sources instead of text views. That would only restate the view models, and it would miss exactly the binding problems these tests are meant to catch. Matching on the titleTextView id keeps the check close to what a user reads. The risk is that any TextView with that id inside the part gets counted. That is fine as long as each row or button uses it once, which still needs a look in the layouts.

The tests should pin down the order of the two new episodes, the single grid row before and after the category change, the button's Russian label, and that tapping the first grid row shows MediaPodcastViewModel for "The Dressing Room" with episode ids 2 then 1. The using directives for Android.Views, Android.Widget and MvvmCross.DroidX.RecyclerView come along with this.